The tests do not check the inbox. A player who taps the inbox button should see it open on its offers, with the tutorial library hidden. Opening the library should list one tab for each tutorial the player has unlocked and show only the first tutorial's page. Picking another tab should bring up that tutorial's page and hide the one shown before. A test is needed to keep this flow from breaking without anyone noticing.

I will add the test next to the existing quest-list test in this file. It starts from StartPastTutorials, which gets the player past the intro. The inbox is reached through UIController.Instance.InboxUIController. It has two child panels, InboxOffersPanel and InboxTutorialPanel. Both may be inactive at first, so I look them up with GetComponentsInChildren(true) and expect exactly one of each. I open the inbox the way a player does, through MainUIController.InboxButtonClicked. Then I assert that the DoozyUI UIElement is visible, the offers panel is active and the library is not.

Next I call ShowTutorialPanel. I don't hardcode the tab count. I take it from the DetailedTutorialType values that pass DetailedTutorial.IsTutorialUnlocked, so the test stays correct as tutorials are added or unlocked differently. I also assert there is more than one tab, because otherwise there is no second tab to switch to. The pages sit under TutorialPanelsParent. I expect one page at the start, which I read as pages being created lazily the first time they are shown. Clicking the second tab's Button should add a second page, deactivate the first and activate the new one. That last part is the behaviour most likely to regress. Whether an already-built page is reused on a later click is a case this test does not cover.